The video module's code-behind carries small bits of noise that hide what it does. Path strings taken from the file manager's path list are converted to strings again before use. In the folder-navigation handler, the current path is copied into a second local that adds nothing. In a sibling view, a byte read from the clipboard's drop-effect stream is stored in a variable that is never used. I want this tidied in both views so the code reads plainly and raises fewer warnings, with no change in how folders are created, navigated or pasted.

In this file, `BindEntriesToListView` after creating a new folder and the `FileInfo` built in the paste-menu check both call `.ToString()` on an element of `_FileManager.FilePathList`. That is only redundant if the list holds strings. Before removing the call, I need to confirm the list is declared as a string collection, probably `List<string>`. If it were an `ArrayList`, the code without the conversion would not compile. In the navigation handler, `str` is assigned from `fullPath` and then used in `ModulePathToNodeName` and the `IOPath.GetFullPath` comparison. Nothing in between reassigns `fullPath`, so I can pass `fullPath` directly and drop `str`.

The sibling view has the same pattern, with `path` copied from `fullPath`. It should get the same treatment so the two stay parallel. Its `int flag = stream.ReadByte();` is never read, so I keep the `ReadByte()` call, which still sits in the `try`/`catch`, and drop only the local. I am not removing the read itself, because whether it matters is not my concern in a cleanup.

One edge case: if the list ever held a null entry, the old `.ToString()` would throw a `NullReferenceException` at the call site. Now the null would reach `FileInfo`, which throws a different exception, or reach `BindEntriesToListView` unchanged. I think nulls are unlikely there, but it is worth a glance at how `FilePathList` is filled.

For checks, the build should pass with fewer warnings. Creating a new folder should still show the last path in the list. Navigating into a folder should still select the matching tree node. The Paste item should still be disabled when the first copied path is a file rather than a directory.